The XML doc comments in the loyalty-card worker picker form, Frm_LoyalityCardWorkers, are written in Polish. Other contributors read and maintain this code in English, so the summaries should be in English. Their meaning must stay exactly the same, and the behaviour must not change.

Frm_LoyalityCardWorkers has two Polish summaries. The class summary says the form lets the user pick one of a customer's workers as the card owner, and that after Wybierz the chosen worker's Id is in WorkerId. The OnSaving summary says that when no worker is selected, the window stays open and shows a message. I am translating both faithfully. UI terms such as Wybierz, the button caption users see, stay in Polish. Identifiers like WorkerId are left untouched so the comments still match the code and the interface.

This is part of a wider pass that also covers the card select list and the policy product picker and grid. The wording should stay consistent across them: "Choice of…" for picker forms, "selected" for rows. Nothing executable changes, so there is no behaviour for a test to pin down. A build is enough to confirm the XML comments stay well-formed.